When the play test finds no safe moment to throw a knife, its assertion message carries a long dump of the level, the knife count and the angles of stuck knives and active barriers. The wanted outcome is a short, plain message saying there was no moment to throw, without the computed detail.

Right now the assertion on go builds its message eagerly. It reads m.Level and m.knifeInBoard, then takes StuckKnives(m), concatenates the barriers in m.listBarriers that are activeSelf, turns each one's offset from m.board into an angle with Math.Atan2, and joins those angles. This is probably leftover debugging for tuning the timing in meets. It makes the line hard to read, and it runs on every throw even when go is true, because the argument is evaluated before Assert.True checks the condition. So each call pays for the LINQ and trigonometry, and it also depends on StuckKnives and the board transform being valid at that moment.

I am replacing it with the fixed string "no moment to throw". I am not wrapping the diagnostic in a lazy or conditional form, because the aim is to drop the detail, not just to delay it. The condition stays exactly as it is. A test only needs to check that a failing case still reports that text. I should also check whether StuckKnives is still used anywhere else.